Registry keys opened for the browser emulation check, and for setting the emulation level, are never closed. Handles stay open until finalization. Across the app, opened registry keys should be released as soon as they are done with, so handles don't pile up. The outcome of the check and of setting the value should stay the same.

BrowserEmulationCheck opens the FeatureBrowserEmulation subkey under LocalMachine with OpenSubKeyRead and reads AppName through GetIntValue. It returns -1 if the key or the value is missing, and it never disposes the RegistryKey. The setter opens the same path with root.CreateSubKey using ReadWriteSubTree, calls SetValue(appName, level), and also drops the key without disposing it. Both handles stay open until the GC finalizes them. I'll wrap each key in a using block. A using statement accepts null, so the early `return -1` and `return` on a null key still work. In the check, I declare appVersion as int? outside the block, so the key is closed before the division by 1000 and the comparisons.

The same pattern shows up in the intermediate "Software" key used by the LocalMachineReadKey and LocalUserWrite/ReadKey properties. There I dispose only the parent. The returned child key has to stay open for callers, and those callers probably need checking to make sure they dispose it too. I'm not changing behaviour, so a test should pin down that the check still returns -1 when the key or the value is missing, and that the setter still writes the level.